Converting a polycurve that joins a polyline and an arc into a single polyline with ToPolyline should give one continuous path from the start point to the end point. No vertex should appear twice in a row, because zero-length segments break downstream geometry work.

ToPolyline takes a curve and three tolerances and returns a Polyline. For a PolyCurve it probably approximates each segment on its own and then joins the results. Where two segments meet, the end point of one segment and the start point of the next are the same point. If the join simply concatenates the pieces, the shared point (-5, 0, 0) is written twice and the polyline gets a zero-length segment. I need to check how ToPolyline assembles the segments. The likely fix is to skip a vertex that lies within tolerance of the last one added. Skipping only the first point of each following segment would also work, but it assumes the segments touch exactly.

The test should fix the start vertex exactly at (-5, -4, 0). The end should match (5, 0, 0) to within 6 decimal places, since the arc is sampled. Every pair of consecutive vertices should be more than 0.001 apart, which is the second tolerance argument passed in. The failure message should name the vertex that repeats.